The password-based wrapping of private keys (PBES2 with PBKDF2 over HMAC GOST 34.311 and GOST 28147 CFB, producing a DER EncryptedPrivateKeyInfo) is written out twice: once in the single-key slot and again, nearly line for line, in the key store that holds several keys. The two decrypt paths have already started to differ in how they read the DER fields. I want one shared implementation used by both, so the stored format and parameters cannot silently diverge. Behaviour should stay the same: existing files load, and a wrong password is still rejected.

Right now the slot's encoding getter, when `pkcs5format` is set and the user is logged in, builds the EncryptedPrivateKeyInfo inline. It draws a 16-byte random salt, asks `algs.getPasswordBasedAlg` for "1.2.840.113549.1.5.13" with 1000 iterations and the two GOST OIDs, writes the algorithm identifier and its parameters into nested sequences, encrypts `decryptedKey` into a buffer 64 bytes larger than the key, trims it to the real length, and wraps it as octets. The login path does the reverse. It reads the OID at "SSD" and the salt at "SSds", builds the decryptor, decrypts the octets at "SsQ", and trims to `decLen`. The multi-key store repeats both blocks for each bag, over `pkcs8keys[i]` and `encryptedKeys[i]`.

The duplication has already drifted. The other store reads the salt and ciphertext with `KeyStoreSupport.TryGetElementBuf`, while this file uses its private `DerGetBytes`, which wraps `Ddec.DerGetElementBuf`. Any later change to the algorithm, iteration count or salt size would also have to be made in two places.

I'll pull the two blocks into internal static helpers on this slot class. The encrypt helper takes the algorithm factory, the password and the plain key, and returns the DER blob. The decrypt helper takes the factory, the password and the blob, and returns the decrypted bytes. The decrypt helper does no validation of its output. With a wrong password it just returns bytes that are not a PKCS#8 key, and each caller keeps its own structural check: the leading 0x30, `Ddec.DerGetTotalSize` matching the length, and a readable "SiSdx" element. The checks differ slightly between callers, and the multi-key store also clears the rejected buffer, so I'd rather leave that policy where it lives. Because the decrypt helper is static and reads fields through `DerGetBytes`, that method has to become static as well. It touches no instance state, so this is harmless.

I could instead move the code into `KeyStoreSupport`, which the other store already uses. But the slot is the class that owns the pkcs5 format, and the other store already depends on it, so making the helpers internal statics on the slot keeps the format definition in one obvious place. Keeping the ciphertext buffer sizing and the `Array.Resize` trimming exactly as they are avoids any change to output lengths.

The other store's loop then calls the encrypt helper per bag, and its login calls the decrypt helper per bag. Its post-decrypt check used `decLen == 0`, which no longer exists there, so it becomes `decryptedKey.Length == 0`. That is equivalent, since the helper resizes the array to the decrypted length. One thing needs a look: that store now reads fields through `Ddec.DerGetElementBuf` instead of `TryGetElementBuf`. On well-formed input they should return the same bytes. On malformed input they may differ, one returning null and the other throwing, so I want to confirm how a corrupt bag behaves afterwards.

Tests should pin down a few things. A key encrypted by either store must decrypt to the identical bytes through the other. Blobs written before this change must still load in both stores. A wrong password must still make login return false rather than throw. The encoded structure must keep the same OIDs and iteration count, and each encoding must get a fresh salt, so two encodings of the same key differ.